After the DailyCompleteDlg or UpdateDlg dialog opens from the main menu, the Play and DailyChallenge buttons stop responding, even once the dialog is closed. No scene loads in those cases, so the menu remains stuck. The buttons should keep working whenever no scene transition actually starts.

Right now the handler ends by setting raycastTarget to false on the Images of VerticalButtons/Play and VerticalButtons/DailyChallenge. It does this unconditionally, and the existing comment even says so. That lockout exists to stop clicks during the fade into a new scene. But the branch with a null lvData, which shows UpdateDlg, and the branch for an already-finished daily, which shows DailyCompleteDlg, only open a dialog and stay in MainScene. So the buttons stay dead until ShowUI runs again, and nothing in the dialog path probably triggers that. I'll add an early return after each ShowDialog call and leave the lockout in place only for the scene-loading path. I prefer that over re-enabling the buttons when the dialog closes, because that would make each dialog responsible for menu state. The comment needs updating to match.

For the test, I'll extend the daily-completed case in DailyTests. It should still see DailyCompleteDlg while in MainScene, then press Ok and Play, and assert that GameScene loads.